Code that files trade records into a catalogue cannot handle orders, offers, products, inventory and accounting documents the same way. Each keeps its catalogue link under a different name or type. An order should be movable into a catalogue by numeric id, just like the others.

Today OrderDocument is a plain entity. It does not implement the IDocumentBase interface, which is still empty, so generic code has no way to reach its Id or change its catalogue. The catalogue link differs between entities. OrderDocument and Product keep it in CatalogId. InventoryDocument and AccountingDocument keep it in Catalog, typed as a Guid. OfferDocument has no catalogue field at all. A shared property is awkward because the names differ, and CatalogId on orders is probably nullable while Catalog is not.

So I give the interface a read-only Id and a SetCatalogId(int) method. Each entity maps that method onto its own field. For OrderDocument that means implementing IDocumentBase and assigning the existing CatalogId. The int-to-int? conversion is implicit, so it works whichever way CatalogId is typed. The other entities get the same treatment, and the Guid Catalog fields become int. Callers that do catalogue moves still need a look so they use the interface. A test should call SetCatalogId through IDocumentBase on an OrderDocument and check that CatalogId changes and Id does not.